In the label editor, choosing to use or edit an existing text code fails whenever any of the application's text codes has no translation yet in the current language. That language cannot be given texts from the label editor. The chooser should open anyway and list those untranslated codes with an empty text.

While building the combo choices, the loop over existingTextCodes calls FindTranslatedTextByTextCodeAndLangCode for each code and reads translatedTextCode.Text directly. A comment already notes that this throws when a code has no translation in the language. That is the normal state right after a language is added to an application, so the "Select TextCode" dialog never opens. The smallest fix is a null-conditional read. String concatenation treats null as empty, so the item becomes "Code - " and still carries textCodeL as its value. I'd rather not skip untranslated codes, because those are exactly the ones the user wants to pick and translate.

What the later steps do with a chosen code that has no translated text still needs a look. The test should add a second language, drive the dialog with "Use/Edit existing", and assert that both "Select action" and "Select TextCode" get asked, so the chooser is reached rather than throwing.